The scene-building code has several near-identical helpers for making UI buttons and images. The menu has its own local ones, the levels have one, and the room has another. They should be merged into one shared set, so every scene builds its buttons the same way and a change in one place reaches them all.

Today menu() defines local image and button functions. The image function makes a ui object, adds an Image whose sprite is named after the object (or after a given sprite name), and the button function adds a Button on top. The level builder uses lvButton, which adds a bare Image with no sprite plus a Button. The room uses uibtn, which also adds gameUIscr unless forward is false. I'll lift image and button out of menu() into this shared partial file, next to ui, so every scene can call them. That means adding the UnityEngine.UI using directive here.

Then the callers move over. The level code calls button instead of lvButton. Those images now get a named sprite where before they had none, which is probably harmless but still needs a look. The room code calls button and adds gameUIscr itself only to the forwarding buttons, not to b_change, b_restart, resume or menu. A test should check that each button keeps its Image sprite name and its Button, and that gameUIscr sits exactly where it did before.